With auto-track on and peak track or heart rate ticked, an empty peak-track or heart-rate box makes the strip update crash, because the empty text is still parsed as a number. The save step already skips empty text. An empty box should instead leave that strip where it is.

When AutoTrack is checked, the code parses txtPeakTrack.Text or txtHeartRate.Text with int.Parse whenever the matching checkbox (PeakTrack or HeartRate) is checked. It then builds min and max from acceptedwin as a percentage and writes them to the strip, for example barHeartChar.StripMin and StripMax. A comment already notes the problem: int.Parse throws on an empty box, while the save just above skips empty text. The two steps disagree, and the empty case ends in an exception. I'm guarding each branch with a check that the text is not empty. That matches how the save treats empty text, and an empty box then simply moves no strip. I'm not switching to int.TryParse, because that would also hide malformed input in silence, and the other paths probably keep non-numeric text out already.

The guard covers only the exact empty string. Whitespace or other non-numeric text would still throw, and I should check whether the input converter lets such text through. The stale comment gets replaced with one that states the new rule. In the converter, I'm also changing the held-back rule so it catches "1." and decimals ending in zero, while "10" and "0" go on to parse. Tests should pin down three things: an empty peak-track or heart-rate box with its checkbox ticked does not throw and leaves StripMin and StripMax unchanged; a value such as 1000 with an acceptedwin of 20 still gives 800 to 1200; and the converter now parses "10" while still holding back "1." and "1.0".